The main window code carries a drill-down helper for loading the fine corpus that nothing appears to call anymore. Dead members like this make the large partial window class harder to read and suggest caching that may not happen. The helper should go, with drill-down behaving as before.

Inside the MainWindow partial, LoadDrillFineAsync loads a fine corpus by running PartitionDrillDown.LoadFine on a background task. It caches the result in _drillFine with its source in _drillFineSource, and reuses that cache when the new source matches under an OrdinalIgnoreCase comparison. As far as I can tell, neither DrillInto nor anything else calls it, so it is dead. I am removing it rather than keeping it "just in case". A reader would otherwise assume drills reuse a cached fine corpus, which is probably not true of the live path.

Before deleting, I need to search the whole project, including any XAML or string-based references, to confirm there are no callers. I also need to check whether _drillFine and _drillFineSource are read anywhere else. If they are not, they become dead too and should probably go with it. This fits the same tidy-up as the unused using directives and the unused ContributionGridRow record elsewhere. A clean build is the main check, along with confirming that drilling into a partition still loads and shows the same results.